The scene-building helpers carry more than they need. The collider and renderer helpers return components that callers probably never use, and the side-rule helper takes a single nullable template, so callers write an explicit null to mean "nothing forbidden". Trim this so scene setup code reads cleanly and says what it means.

Today Layout.Collider adds a SphereCollider, sets radius, center and isTrigger, then returns it. Layout.Renderer adds a MeshRenderer, colors its material and returns it. Both returns are probably discarded at every call site, though I still need to check the scene builders before making them void. Renderer has only one effective statement, so it fits in an expression body. Collider sets three fields and keeps a block body. Because Unity's Collider and Renderer types share these names, leaving the helpers' signatures lean makes it clearer that they exist for their side effects.

In LevelScene, Forbid takes a single GameObject and branches on null to build either an empty or a one-element rule list for each of the six sides. Changing it to a params array removes that branch. Calling it with nothing gives an empty list, so Forbid(plains) keeps the old null behavior. A test should check that each template still gets six rules and that the contents are the same as before.